The call-by-name helper in Common2 can invoke methods and also read or write properties by name. Only method invocation is needed, so the property get/set modes should go away. This leaves a smaller, simpler helper that cannot be used to reach properties indirectly.

Right now ndCallByName builds its binding flags from callType. MethodInvoke maps to InvokeMethod, PropertyGet maps to GetProperty, and anything else maps to SetProperty. All three include public, non-public and instance members. The two property modes only add reach, and a reader has to follow the nested conditional to see which member kind gets bound. I will remove PropertyGet and PropertySet from enmCallType and always pass InvokeMethod.

I am keeping the enum and the callType parameter instead of dropping them. That way existing call sites passing enmCallType.MethodInvoke still compile unchanged, although the parameter is now effectively ignored. Any caller using the property values will stop compiling, so I still need to search for them. A null obj still returns null. Passing a property name should now fail in InvokeMember instead of reading or writing the value. Tests should check that public and non-public instance methods are invoked with their arguments, that a null object returns null, and that a property name is no longer accessed.